The method that runs a query and turns each row into a Hashtable never closes its data reader, and never ends a transaction it started itself. This happens both on success and when it fails, for example on a repeated column name. The connection is left busy. Reader and transaction should be cleaned up on every path.

The reader is declared inside the inner try, so the outer finally cannot reach it, and that finally is empty. When the loop ends normally, the reader is never closed. When Hashtable.Add throws on a duplicate column name, the catch turns the error into a null result, and again the reader stays open. A transaction this method opened itself (bNewTransaction) is also left pending. An open reader blocks further commands on the same connection, so I want the cleanup in the finally.

I'll hoist records above the try so the finally can see it, and close it only if it is not null and not already closed. It stays null when ExecuteReader itself throws. Then, only for a transaction this method created and only while command.Transaction still has a Connection (not already completed), I'll roll it back. A read has nothing to commit, so rollback is right on both paths, and it must come after the reader is closed. A using block would handle the reader but not the transaction, so I'll keep the present shape and update the comment.

A test should run a query with duplicate column names, expect null, then run another command on the same connection and see it succeed.